In the user edit dialog, OK can be clicked before the user data has finished loading, which can save incomplete or default values. Also, the network database and IM setup sub-dialogs are given the form's name instead of the user's login name. OK should only work once loading is done, and both sub-dialogs should receive the real user name.

The form's load handler turns on timerLoad so the dialog can show before the server calls run. Act_Load runs on the first tick and disables the timer. Until Act_Load reaches its end, after the checkbox setup and Application.DoEvents, the controls still hold defaults. btnOk stays enabled the whole time, so a fast click can commit a half-filled form. The simplest guard is to disable btnOk right before the timer is enabled and enable it again as the last step of Act_Load. One open point: if Act_Load throws or returns early, OK stays disabled. I still need to check whether it has early exits.

Separately, the two handlers that open frmUserNetDatabaseSelect and frmUserIMSetup set f.UserName = this.Name. That is the WinForms control name, not the user. The neighbouring assignments use UserId, UserTrueName and UserIds, so it should be this.UserName. A test should check that OK is disabled until loading finishes and that each sub-dialog receives the same UserName as the parent.